The flags used to choose which data an upload or download covers have grown a confusing, overlapping vocabulary. Different adapters say Live, Config, ConfigurationRecord, Actual, NormalRecord, Verify, File or All for what are really three kinds of data: configuration held in non-volatile storage, volatile runtime values, and the database or file. The record types are being reduced to one consistent set, and the device language adapter needs to follow it. Its effort estimate, upload gating and language write must behave exactly as they do now.

The device language adapter keys everything off `RecordTypes.Live` and `RecordTypes.File`. The effort ratio adds one for Live unless blocks will be provided, and one for File. The upload stamps `DeviceLanguageLiveData.RecordType` as Live, prepares the language only when Live is requested, and calls `Manager.SetLiveData` only if the result differs from a fresh `DeviceLanguageLiveData`. Once the enum moves to the consolidated names, these references stop compiling. Live here means the device's configuration data, so it maps to `ConfigNvsData`. File maps to `Database`. That matches how the process display, password, parameter and rating table adapters are being moved. I keep the surrounding logic as it is rather than reworking it, so the adapters stay consistent with one another.

One subtlety is the emptiness check. `RecordType` is set on `liveData` before the comparison with a default instance, so whether an untouched record counts as "empty" depends on whether `Equals` looks at `RecordType`. Changing only the flag's name does not change that relationship, but I should check that the `Equals` implementation of the live data type is updated in step and handles the new value the same way.

The language write calls `WriteSource.WriteRetry` with a named `allowSkip: false`. I'll pass the value by position instead, since that parameter's name is probably changing alongside the rest. The position and meaning of the argument still need checking against the method's signature. I'm also adding the `System.Linq` import at the top.

Tests should pin down four things. The ratio is 1 for ConfigNvsData alone, 0 for that flag when blocks are provided, 1 for Database alone, and 2 for both without blocks. An upload with ConfigNvsData stores live data only when the language was found. No write happens when the language is null.